The assembly part code no longer builds against the core simulation-state enum. It checks for states named Simulating and Editing, but the enum in use has neither. Neighbouring assembly scripts have the same problem under other names. Until every check uses the states the enum actually has, nothing in the assembly module compiles. Parts would not weld, move joints, reset or tell grasp manipulators about grabbability changes. The wanted outcome is a building module where each state check keeps its current meaning: physics work only while the simulation runs, and editor-style resets only when it does not.

In this file, every physics-touching branch is gated on `sceneManager.SimulationState == SIMULATION_STATE.Simulating`. Those branches cover the weld/reparent sequence, the hinge, prismatic, helical and ball joint updates, and the reset paths that take `scene.AcquireLock()`. The `grabbable` setter uses the same check to decide whether to call `UpdatePart` on the collected `operatorGraspManipulators`. The Fixed and Mapped reset branches go the other way. They restore `initialLocalDisp`, and for Mapped also `referencePosition`, only when there is no scene manager or the state is `Editing`. The enum now exposes `ACTIVE` and `INACTIVE`, so none of these references resolve.

The sibling assembly scripts show the cause. Each one spelled the running state differently: `RUN`, `SIMULATION_STATE_PLAY`, `SIMULATION_RUNNING`, `XDE_RUNNING`, and an `UNDEFINED` default in the gripper code. All of them move to `ACTIVE`, and the gripper's default becomes `INACTIVE`. The enum has probably been reduced to two states. This file has to follow the same vocabulary or the assembly module stays broken.

I could add compatibility members such as `Simulating` and `Editing` to the enum. I won't. Every other file already converges on the two names, and aliases would bring back the naming drift that caused this. The mapping is direct. Every `Simulating` check becomes `ACTIVE`, and both `Editing` checks become `INACTIVE`. The rest of each condition stays exactly as it is: the `config.isPrimary` test, the null and Unity-bool checks on `scene` and `sceneManager`, and the lock acquisition.

The one place where meaning could shift is the Fixed/Mapped reset. If the old enum had a paused state separate from editing, `Editing` excluded it, and `INACTIVE` probably includes it. Fixed and mapped parts would then also snap back to their initial displacement while paused. Another script's comment treats "not ACTIVE" as "Pause or Edit Mode", which supports reading `INACTIVE` as covering both. I still need to confirm this is acceptable for mapped joints, since resetting `referencePosition` mid-pause could surprise a user who resumes. The physics branches are less risky. They only ever ran in the single running state, and that state maps one-to-one onto `ACTIVE`. When the state is not `ACTIVE`, the weldable branch still changes nothing and still cascades to its children, as the comment says.

The sibling files carry other API adjustments as well, including the gripping action name, the contact monitor mode, and an extra argument to `CallRPC`. Those are handled where they occur and don't affect this file. I should still search the rest of the project for leftover old state names, because any remaining one keeps the build red.

A test should pin the gating in both directions. First, with a primary config, a scene present and the state `ACTIVE`, each joint type goes through the locked physics path, and setting `grabbable` notifies the manipulators. Second, with the state `INACTIVE`, neither happens. Fixed and Mapped parts should reset to `initialLocalDisp` when the state is `INACTIVE` or the scene manager is null, and stay untouched when it is `ACTIVE`. A non-primary config should skip all of these paths regardless of state.